When a report document is cleaned up, it unhooks its DomainUnload and ProcessExit handlers from the current AppDomain. If no handlers are subscribed to one of these events, the cleanup throws instead of finishing. Cleanup should succeed quietly when there is nothing to unhook.

The cleanup reads the private "DomainUnload" and "ProcessExit" fields of AppDomain.CurrentDomain by reflection and casts each to Delegate. It then calls GetInvocationList and walks the entries, removing those whose target is this document. When nobody has subscribed to an event, that backing field holds null. So d.GetInvocationList() throws a NullReferenceException, and the rest of the cleanup never runs. This can happen for either event on its own.

The smallest fix is to treat a null delegate as an empty invocation list for both events. I set invocationList to an empty array in that case, so the existing loops over invocationList.Length run zero times and the code after them keeps its current flow. An early return would skip the ProcessExit pass whenever DomainUnload is empty, so it is not the way to go. The GetField lookup itself could also return null on another runtime. That is a different failure and I leave it alone. A test should run the cleanup with no handlers on either event, then with handlers on only one, and check that no exception escapes and that handlers on this document are still removed.